The board tests don't cover two gameplay paths that level designers depend on. The first is rescuing a survivor token that a "rescue survivor" goal places in a zone. Taking that action should cost one action, remove the survivor, show the rescued popup and move the mission on to its next goal. The second is a reloading weapon. After it fires it must need a reload, and the next attack's swipe should reload it for one more action. The shipped levels contain neither setup, so a regression in either path would go unnoticed. Both need tests that run against the real first story level.

The board tests load the first story mission through BoardGame.Load. Its inCamp callback lets a test change the data before the level starts. The only way for a test to get that mission's level prefab today is a private Level(BackendData) helper in another test class. That class uses it to add a tutorial step and a manhole to the prefab. I need the same access here, so the helper moves to BoardGame as a public static. The other class then calls BoardGame.Level, and it no longer needs its Backend and Constants usings. This keeps a single definition instead of two copies.

The shipped level has no survivor token and no rescue goal, so the test has to build them the way a level designer would. From the prefab I take the LevelSetter. Under _mapRoot I create a "Survivor" object at local position (1.5, 1.5, 0), which should fall in Doug's starting zone. Under _goalsRoot I create a "RescueSurvivor" object and move it to sibling index 0. On it goes a RescueSurvivorGoal whose survivorToRescue is a SurvivorTokenSetter added to the survivor object. Putting the goal first matters, because the goal is what places the survivor on the board. It is also why the test can expect CurrentGoalIndex to be 1 once the rescue completes the goal. These types live in Ingame.Missions.Goals and LevelEditor, so this file needs both usings. Since the callback edits a loaded prefab, I still need to check how the existing tests avoid leaking such edits into later tests. The manhole test does the same thing, so whatever protects it probably covers this case too.

The rescue test waits until actions are shown. It then records Doug's zone and his LeftActions and checks that the zone HaveSurvivor before acting. It clicks the shown action whose ActionType is RescueSurvivor and runs until the turn stops working. After that it pins down four outcomes. The zone no longer has the survivor. Exactly one action was spent. A UISurvivorRescuedPopup exists. The mission advanced to goal index 1. It also asserts that there are no errors.

For reloading, I take the weapon out of Doug's left hand in the backend data. I upgrade it once through IWeaponLevelUpdatable.Update, awaited via Economy.Backend, and I trust the mission's description that this upgrade reaches the reloading level. The walker placed by ZombieAtStartSetter gets health 9 so the first shot does not kill it. With the walker still standing, the game keeps offering the attack. The test attacks once through BoardGame.Attack. It asserts the weapon's Reloading is not ready to shoot, then waits for the DiceRollerUI to appear and swipes right. At that moment the weapon must be ready again, and LeftActions must be two below the starting value, one for the shot and one for the reload.

Edge cases on the second roll. The roller may or may not offer rerolls, so I confirm only if RerollButtonsDisplayed is true. Then I wait for the roller to hide before checking for errors and asserting that it is no longer displayed. This new test is inserted right after the rescue test, which follows the existing one. It and the existing one end with the same closing asserts, but each keeps its own copy.

The reload test uses "weapon.Reloading" only through the board-side IBoardWeapon interface, and it reads readiness right around the swipe. That way a regression in when the reload is charged or applied shows up directly in the action count.